When our side parses an incoming A-ASSOCIATE-RQ and refuses it, the A-ASSOCIATE-RJ and A-ABORT PDUs we send carry result, source and reason codes that do not match the DICOM standard. The reject source is a project-specific "parse error" value instead of service-user or service-provider, and a malformed request is aborted as if the service user did it. Peers such as dcmtk then report a misleading cause. Rejections and aborts should carry the source and reason pairings that the standard defines.

Right now the request parser rejects an unsupported protocol version, a wrong application context name and the no-reason case with AAssociateRJ.eResult.Rejected_Permanent and AAssociateRJ.eSource.DcmParseError. The catch-all around parsing aborts with AAbort.eSource.ServerUser and Invalid_pdu_parameter_value. DcmParseError is not a source in PS3.8. Its name suggests the enums were built around our own code paths and not around the PDU field values, which is probably why the sources come out wrong.

I want the enum names to follow the standard's terms: Permanent, Service_User, Service_Provider_ACSE, Service_Provider, Invalid_PDU_Parameter_Value. Then each throw site can pick the source the standard pairs with its reason. Protocol version not supported belongs to the ACSE service-provider. Application context name not supported and no reason given belong to the service user. An abort caused by a PDU we could not parse comes from the service provider, not the user.

I could keep the old names and only change the byte mapping, but then names like DcmParseError would keep pointing people the wrong way. Renaming means every user of AAssociateRJ and AAbort has to follow, including the SCP provider factory's unsupported-command abort and the client's abort callback, so I still need to sweep the whole project. The enum definitions and their numeric values need a careful check against PS3.8. A test against a real peer such as dcmtk should check what result, source and reason it reports for a rejected or aborted association, along with the existing called-AE rejection.